The increment and decrement buttons next to the numeric text box crash the application if the box is empty or holds non-numeric text. Pressing either button in that state should do nothing rather than throw, and the 1 to 100 range behaviour should stay as it is.

Both button handlers set flagbtn, CanAdd and flag, then call int.Parse on textBox.Text and add or subtract one. If the user has cleared the box or typed something non-numeric, int.Parse throws a FormatException and the click brings the app down. The later bounds checks (num >= 1 for decrement, num <= 100 for increment) never get a chance to run. I am switching both handlers to int.TryParse and returning early when parsing fails, so an unparseable value just makes the click a no-op.

I am leaving the int.Parse on ex.Tag alone because the tag is set in code, not typed by the user. The flag fields are still assigned before the early return. That matches the current order, and I am not reordering it here.

A test should click each button with an empty box and with a letter in it and expect no exception and unchanged text. It should also confirm that 1 and 100 still clamp as before.